The mesh interpolators and the skinned mesh interpolator track a mesh, start and end frames and blend amounts for positions and texture coordinates, but they give no way to get the blended result. So the mesh renderers cannot draw an animated mesh through a mesh batch or quad batch. I want each interpolator to hand back a ready-to-draw mesh with the current blend applied. It should redo work only when something has changed since the last request, and it must never alter the source mesh. A negative frame index should mean "no offset".

Both interpolator classes already hold the state for the blend. For the positions that is the mesh, `_startPosition`, `_endPosition`, `_amountPosition` and `_posInterpolator`, and the texture coordinates have the matching set of fields. There is also a `_dirty` field of `DirtyFlags` that the setters raise, with `DirtyFlags.All` being set in at least one of them. There is a `_renderMesh` field and a `ZeroVectorsArray`. What is missing is the piece that turns this state into output. Without it, the renderer types have nothing to send to `IMeshBatch` or `QuadBatch`, so the renderers' draw methods cannot be written.

I plan to add one lazy getter to each interpolator. If `_dirty` is `None`, it returns the cached `_renderMesh` unchanged. Otherwise it handles each flag on its own terms. The `Mesh` flag rebuilds the output container. For the plain interpolator, that container takes the primitive's type and indices and a clone of its vertex array. For the skinned one, it takes fresh `Positions` and `TextureCoordinates` arrays filled from the bone vertices' positions and the skinned vertices' UVs, while the index, bone and skinned vertex arrays are shared by reference. The `Position` and `TextureCoordinates` flags each run their interpolator against the chosen frames. After that, `_dirty` is cleared. The simpler choice would be to rebuild everything on every call. The dirty flags are already there, though, and a draw call happens every frame while frame or amount changes are rarer, so I use the flags. Cloning the vertices matters because the primitive is probably shared. Writing offsets into it would pile up across frames and leak into other instances.

The interpolator always reads the untouched source, either `primitive.Vertices` or the mesh's bone and skinned arrays, and writes into the render copy. That means redoing one channel never stacks on top of the previous result, so position and UV updates stay independent. Each channel runs only when its interpolator's `Interpolator` property is true. The name is unclear, but it probably reports whether that interpolator does anything at all. When it is false, the copy keeps the mesh's own values, which is what I want.

A frame index below 0 selects `ZeroVectorsArray` in place of a frame, so "no frame" means zero offset. That array has to be at least as long as the vertex count the interpolators index into. I still need to check how it is sized. The getter also dereferences `_mesh` without a check. Callers therefore must not call it before a mesh is set, and the renderer draw methods guard on `Mesh == null` and `SkinnedMesh == null` for that reason. Indices and bone and skinned vertex arrays are not copied, so anyone holding the render mesh must treat them as read-only.

Beyond this file, the generic mesh renderer gets two `Draw` overloads. One goes through `IMeshBatch` when the renderer is an `IMeshRenderer`. The other goes through `QuadBatch` when it is an `IQuadMeshRenderer`, using four vertices per quad. The skinned mesh renderer gets a `Draw` that opens the batch using the render mesh's counts and then adds the skinned mesh with the bone transforms.

Tests should check several things. A blend between two frames at a given amount should produce the expected positions and UVs. A negative start or end index should act as zero offset. The source mesh's arrays should stay unchanged after many calls. A second call with nothing changed should return the same instance. Changing only the UV amount should leave positions as they were. An interpolator that does nothing should yield a plain copy of the mesh's values.